Across the data-access classes, the local variable that receives the out argument of DbHelperSQL.RunProcedure goes by several names: parms, Sparms, outValue and irs, sometimes differently within one class. None of these says what the value is, and parms is easy to confuse with the SqlParameter arrays next to it. For the messagesend class (and its sibling classes), I want one clear, descriptive name used consistently for that out value in every method. Behaviour must stay exactly as it is. The point is readability, and making the classes look alike so they are easier to maintain.

In this class, Exists, GetListCount, Add, Update and Delete each declare a local int and pass it as the final out argument to DbHelperSQL.RunProcedure. Exists and GetListCount call it parms. Add, Update and Delete call it Sparms. No method ever reads it afterwards. Exists gets its answer from the output parameter para[2]. GetListCount returns the method's return value, result. Add returns para[0].Value. Update and Delete return nothing. So the variable exists only because the out parameter has to be supplied.

The trouble is the names. parms reads like "parameters" and sits right next to the SqlParameter array para, so a reader can mistake one for the other. Sparms has no clear meaning at all. The sibling DAL classes use still more names, outValue and irs, for the same thing. Someone moving between files has to check each time that it is the same throwaway value.

I'll use rowsAffected everywhere. That is probably what the helper's out parameter reports, given how it is typically used for stored-procedure calls. I still need to look at RunProcedure's signature and confirm the parameter name there matches, so the local doesn't claim something false. I considered a discard name such as ignored, since nothing reads the value. I prefer a name that says what the value is, because a future caller might want it, and one meaningful name works whether or not a given method uses it. I'm keeping the explicit declarations rather than switching to inline out declarations, so the change stays a pure rename in the style the file already uses.

The edge cases are small. In Add the variable is initialised to 0, while the others are declared without a value. Because it is an out argument, the compiler doesn't need the initialiser. I'll leave each declaration's initialisation as it is and only change the name. The new name must not clash with anything already in scope. The existing locals are para and result, so rowsAffected is free in every method. The odd procedure name pupdatet in Update and the parameter setup stay untouched.

The same rename has to happen in the sibling DAL classes: perPostDY uses parms and Sparms, perJobJY uses outValue, perPostFav uses irs, and probably others follow the same pattern. Doing them together is what gets the consistency. Each is a local variable, so nothing outside a method refers to it, and no callers or interfaces need to change.

Since behaviour doesn't change, the main check is that the solution builds cleanly. Existing tests of these DAL methods, if any, should pass unchanged. A useful check would confirm that Exists still returns true only when the output parameter is 1, GetListCount still returns the helper's return value, and Add still returns the new identity from para[0]. A quick search for the old names across the DAL project afterwards would show whether any class was missed.